Several types and members in the dialog code have opaque placeholder names. These include the component library entry type, the graphics layer type and the method that records an undo step, and they make the property-editing dialogs hard to read and maintain. They should have descriptive names that say what they are, used the same way in every file, with no change in behaviour.

In this dialog the code looks up a library entry through `parentWnd._f808_._f2dee_(c._f261a_.MoName)` and stores it as `GalriVia._c166_._c167_`. It loops over `comp.GraphProps.Layers` as `FTComponent.ComponentGraphics._c12c_` to set layer visibility from the flags. It records the edit with `circ._f21f2_("~ActionEditProperties", true)` before `_f215a_` closes the bracket opened by `_f2158_`. None of these names says what the thing is. The same names appear in the sibling dialogs and in `FTComponent` itself, so the dialogs, the component code and the static `using` imports are probably all renamed together: `ComponentLibrary.ComponentClass`, `ComponentGraphics.GraphicsLayer` and `AddUndoStep`.

This is a pure rename. Only the declared types and the call sites change; the logic does not. The "initial" layer check, the "Static" test and the undo action string all stay exactly as they are. Comments that cite the old method name, such as the one in the Grafcet transition dialog, need the new name too. I still need to check the remaining files for stray references to the old names. Nested names like `_c194_` stay for now. The build compiling is the main check. A test should confirm that editing properties still adds one undo step and leaves layer visibility as it was.